The core library no longer builds against the code that uses it. The data model code calls the ToXmlString helpers on values directly (value.ToXmlString()), passes already-formatted values typed as object when it creates XML text nodes, and the sync-enabled check compares against a scale enum that does not match ApplicationData.SyncScale. Separately, the XML export of every table only picks up rows when the table's read method returns one particular list type. Other list types are skipped silently, so the export can be incomplete. The library should compile, and the export should include every table's rows.

Today the export loop calls each table's read method by reflection and casts the result to CSList. If the result is anything else, it is silently skipped. The read methods probably return other list types, which would leave those tables empty in the export. I will test against System.Collections.IEnumerable, because the loop only enumerates and casts each item to IActionLoggable. An element that is not IActionLoggable still throws on that cast. A string result would also count as IEnumerable, but none of the read methods should return one, so I accept that.

The callers use extension syntax, so I will mark the ToXmlString overloads (IActionLoggable, bool, int, string, DateTime?, decimal, double) with this. Existing static calls keep working, and the formatting bodies stay as they are. One catch: an extension on DateTime? does not bind to a plain DateTime receiver. Any caller doing that probably still needs a look. Some callers hand CreateTextNodeOrCDataSection an object that holds an already-formatted value. I could cast at every call site. I prefer one object overload that converts with the invariant culture and forwards to the string version. For strings, the string overload still wins resolution, and that includes a null literal. A null object becomes an empty string through Convert.ToString, so I need to check that this matches what the string overload does with empty input. The SyncScale check should compare against Network.SynchronizationTask.SynchronizationTaskScale.Disabled, which is presumably the enum type of the property.

For tests, I want an export whose read method returns a non-CSList collection, and I want to assert that its rows appear. ToXmlString for decimal, double and int should give invariant output under a culture like de-DE. The object overload with a boxed decimal should produce the same text as the string path.